The UpdateFamily handler and the two combo-box selection handlers declare local variables that are used only once, which makes these small methods noisier than they need to be. Tidy them up so they read more directly, with no change in behaviour.

Today UpdateFamily casts sender to Button into a local, then reads its DataContext as FamilyToUpdate. The category handler stores comboBox.SelectedItem as FamilyCategory in a local named category before assigning it to family.SelectedCategory. The subcategory handler does the same with FamilySubCategory, again using a local named category. Each of these locals exists only to be read on the next line, and the last handler's name is slightly misleading. I plan to fold each one into the expression that uses it.

This is purely cosmetic, so the semantics must stay identical. The direct cast of sender still throws for a non-Button, and each "as" conversion still yields null for a mismatched item, which is then assigned just as before. The null checks and the createParameters.Raise call stay untouched. No other code needs changing. A quick check should confirm that selecting a category or subcategory still updates the bound FamilyToUpdate, and that the button still raises the update when a category is set.